With more than three chests, the level-end box screen shows and charges 50 coins per chest, yet only three open. With five chests, the player pays 250 coins for three. Price and charge should match what actually opens, capped at three.

Today `GameBoxOpen.OnEnable` shows `Chest * 50`. `ClickOpenBox` charges `50 * boxNum` and only clamps `boxNum` to 3 after the charge succeeds, when it subtracts from `Chest`. So with five chests the charge is for five while only three are removed. The level-end test pins this in: it expects "250" on screen and 50 coins left after adding 300. I'll clamp before the cost check and cap the displayed price with `Mathf.Min(Chest, 3)`, so the label and the charge come from the same count. That is simpler than charging for all chests and opening them all, which the existing clamp rules out.

In the test, five chests should now show "150". The first click, without enough coins, should leave `Chest` at 5. After adding 300 coins, a click should leave 150 coins and 2 chests. The rest of the flow stays as it is.